VfsHelper loads TextAssets through Resources, but some code paths leave them in memory after use. One is the finally cleanup that closes the streams; the others are the early failure returns for a bad VFS patch or an invalid destination directory. Each of these calls should release the asset it loaded.

In the first method, the finally block closes `bf` and `ms` but does nothing with `textAsset`, so the asset stays resident until some global unload happens. The copy/extract routine has the same problem. When `applyVFSPatch` fails, it logs an error and returns false. When `BaseHelper.MakDirValid(dir)` fails, it also returns false. Neither path releases `textAsset`. Repeated calls, especially failing ones, probably pile up large byte assets in memory. I'll call `Resources.UnloadAsset(textAsset)` in the finally and before each early return. For the directory check that means wrapping the single-statement if in braces.

A try/finally around the whole second routine would be tidier, but it could unload the asset while `buff` still refers to its bytes on the success path. I'll keep the unload at each exit point until I've checked how the success path finishes. I also still need to confirm that the success path unloads the asset somewhere. And `textAsset` could be null if the load failed; I need to check whether that case returns before these points. A test should run both failure branches and check that the asset is no longer loaded afterwards.